The example program and each test class build the host scene themselves and change settings by reaching into Plugin.Config by section and key. That makes the same setup exist in several places. I want one shared host setup that the example and the tests both use, plus a single way to change a setting that does what the config file or ModConfig would do.

Right now FogControlTests sets "Fog Delay", "Fog Speed" and "Enable Mod" by writing Plugin.Config["Basic", key].BoxedValue directly. The HUD and cold tests do the same, and "UI Scale" sits under "HUD". Program.Main builds the whole scene itself: the character, the fog handler, the map and its biomes, day/night, and the plug-in. HudTests also adds segments and biomes of its own. I'm moving the scene into a Host class that the example and the tests both derive from. Host gets a Set(key, value) that picks the "HUD" section for keys starting with "UI" and "Basic" for everything else, and it logs each change.

In this file the constructor and the mod-off test should call Set instead of indexing Plugin.Config. The values stay 10f, 2f and false. Because the shared map now has four biomes, the HUD "past the last segment" test has to use Segment.Caldera and drop its own map setup. The existing tests should still pass as they are.